The tests for the ARINC429 row model miss three edge cases users can hit. Clearing a bit cell should be refused, leaving the bit and the word unchanged. A minus sign should go away when a positive engineering value follows a negative one. The largest BCD value should come out the same whatever decimal separator the machine's culture uses. These cases need regression tests so they stay fixed.

The existing tests already check that a row's word survives a round trip (IData, Parity, GetArinc429) and that an out-of-range engineering value such as "9000" on equipment E002 is clamped to "7999.9" with OutOfRange set. Nothing checks what happens when a bit cell like Bit11 is set to an empty string. Nothing checks whether SSM returns from "11" to "00" after a negative EngData is replaced by a positive one. Nothing checks whether the clamped BCD maximum is computed in a culture-sensitive way. A maximum built by formatting or parsing "7999.9" with the current culture could go wrong where the comma is the decimal separator. I'm adding assertions for each of these. If one of them fails, the production code needs a look.

For the bit cell, I set Bit11 to "" on the row already used for the round trip, then expect it to still read "0" and the word to be unchanged. For the sign, I set "-12.5", expect SSM "11", then set "12.5" and expect SSM "00" and the padded text "0012.5". For the culture case, I switch CultureInfo.CurrentCulture to es-ES and expect IData 0x79999 for the clamped row. I restore the previous culture in a finally block so a failure does not affect other tests. That needs System.Globalization imported.